The camera script has small readability problems. The projection-matrix reset handler has a misspelled name ("Projecition"). `SetZoomLevel` takes a parameter called `dist` even though it is a zoom level, not a distance. It also does a clumsy double cast before forwarding the call. I want these tidied so the code reads correctly, with camera behaviour left exactly as it is.

`MainCamera` subscribes `OnProjecitionMatrixReset` to `offsetCenter.onProjectionMatrixReset` when it adds the `OffsetCameraProjection` component, and unsubscribes it in its cleanup path. The typo is harmless to behaviour but is easy to mistype. If I rename the handler, the `+=`, the `-=` and the declaration must all change together. If only one of them changed, the build would break. In `SetZoomLevel`, the `dist` name suggests a distance and misleads callers, so `level` fits better.

The method checks `currentController is BoundsTargetCameraController` and then casts again through `as` to call `SetZoomLevel`. I keep the type guard so the method still only acts for that controller. I drop the cast and call `currentController.SetZoomLevel` directly. This only compiles if the declared type of `currentController` exposes `SetZoomLevel`, so I need to confirm that. I also need to check that `BoundsTargetCameraController` overrides it rather than hiding it with `new`. If it hides it, calling through the base type would dispatch to a different method. A useful test subscribes, then tears down, and checks that a projection reset no longer reaches `isolationCamera`. It should also check that `SetZoomLevel` still reaches the bounds controller and does nothing for other controllers.